The black hole's periodic damage hits only one ship per tick. When several ships sit inside its damage radius, only the first one found takes damage and the others go untouched until a later tick. Every ship within range should take damage each time the one-second cooldown elapses.

In the ship loop of PLBlackHole, each ship that is not in warp and has an exterior rigidbody is pulled toward the hole. Damage is applied when the ship is closer than num3 (9000) and Time.time - LastDamageTime > 1f. The first ship that passes sets LastDamageTime to Time.time. After that, every later ship in the same iteration fails the time check. So the cooldown works as a single global token that one ship uses up, and which ship gets it depends on the enumeration order of AllShips.

I want to evaluate the cooldown once, before the loop, and keep the result in a local bool. Inside the loop the test becomes distance plus that bool. I am leaving the LastDamageTime assignment inside the hit branch. Each hit writes the same Time.time, so it makes no difference how many ships set it. If no ship is in range, the timer is not reset, which keeps the current behaviour. A per-ship timer would be heavier and isn't needed. The damage formula stays the same. A test should place two ships inside 9000 and check that both take damage on the same tick, and that neither takes damage again before a second has passed.